Several views in the inspectorate diagrams form and the consolidated Excel print give wrong results. The consolidated print should put offices across the columns, numbered in row 1 with names in row 2, and add an "Итого по обл." column that sums each row. The certificate and time-resolution menu items should show how many documents each office issued in the period. The checkup summary should show cars on the register, presented, passed and failed for each office. The monthly payments chart should stand upright with the months in order, whatever was shown before it.

In the consolidated print, each office gets its number in row 1 and its name in row 2, and its values go into the template cell from CellNameInsp or CellNameInspYear, shifted right by the office index. The calls pass the shifted column where the row belongs, so offices run down a column. The regional total has the same problem, because SetSummCell writes a SUM below a run of rows. I'll put the row first in every SetCell call and redefine SetSummCell so that it writes, at column plus count on a given row, the SUM of that row's cells across the columns. Its doc comment changes to match. A test should build a blank template and print two offices whose input order differs from their sorted order. It should then read back C1..D1, C2..D2, E2 and the values in rows 3 and 4, and check that E3 and E4 hold SUM(C3:D3) and SUM(C4:D4).

For the certificate menu items, GetRegisterCertificate and the time-resolution Get already group by inspectorate and return one row per office with CertificatesCount. The chart still shows wrong numbers. Probably the form counts rows per office rather than reading CertificatesCount, so a grouped row counts once. I'd rather make both data methods return one row per issued document, with CertificatesCount set to 1 and the operation's own Id. That fits any aggregation the form does. The code that fills the series still needs a look to confirm this. The test should include a temporary certificate, which must not count toward permanent ones. It should also have one certificate dated outside the period and the regional office with nothing issued. It expects "Сев.:3, Юж.:1" for certificates and "Сев.:0, Юж.:3" for time resolutions, so an office with no documents must still appear as zero. Unchecking ceSerie1 should hide Series 1.

The KCH-1 checkup summary is built from checkups alone. Its rows are presented, not presented and passed, so there is no count of cars on the register. An office with registrations but no checkups in the period drops out entirely. I'll also load car operations from DateTime.MinValue up to the end date, with deregistrations subtracted. The office set becomes the union of inspectorates from operations and from checkups. Row1 becomes cars on the register at the end of the period, Row2 presented and Row3 passed. Failed is presumably presented minus passed. The by-month and by-year variants need the same idea. Every month or year in the range is produced, operations are cut off at the end of that bucket, and checkups fall within it.

Edge cases for that test: one car registered after the period ends must not count, and one deregistration inside the period must reduce the count. The northern office ends with two cars, two checkups, one passed and one failed. The southern office has no checkups but still appears with 1, 0, 0, 0.

The payment chart suffers from state left over by earlier menu items. The diagram can be left rotated with a reversed X axis, so months come out sideways and backwards. ResetDiagram evidently does not restore these settings, so llPaymentPeriod_LinkClicked should set Rotated and AxisX.Reverse back to false itself. The test invokes the link click and checks both flags. It also checks that the values come out as 100 then 50 in month order.

The tests share helpers. One seeds a regional office and two subordinates with short names and sets Current.Inspectorate to the regional one. Another sets the period to February 2026, and a reflection helper reaches the form's private fields. Each test that seeds offices resets Current.Inspectorate afterwards so later tests are not affected.